The generated edit form workflow activities, including ConstituentInteractionNoteEditForm2, declare their toolbox attribute inconsistently with the ActivityToolboxInfo constructor. This probably breaks the build or the toolbox display. Every activity should state its type, icon and display name the same way so each shows correctly.

ConstituentInteractionNoteEditForm2 applies ActivityToolboxInfo with GetType(ActivityToolboxInfoAttribute) as the first argument. It then passes the icon path and the display name with the named syntax imageResourceName := and displayName :=. In a VB attribute, := probably binds to a public writable field or property, not to a constructor parameter. If the attribute has no such settable members, the declaration fails to compile. It also does not feed the three-argument constructor that the other activities rely on. Some sibling files have the opposite problem: they pass the display name first and the type last.

I'll use positional arguments in one order: type, then resource name, then display name. The text of the icon path and the display name stays the same. All the sibling edit form activities need the same change. A build check should pin this down, along with a check that each activity's toolbox name and icon resolve as before.